Some query methods in this business-logic class carry small bits of noise: SQL strings get `.ToString()` called on them before being passed to `DbHelperOra.Query`. A `catch` also declares an exception variable it never uses, which raises a compiler warning. I'd like these tidied so the build is quieter and the code reads cleaner, with no change in behaviour.

In the organ-rate lookup, `strSql` is assigned a plain string literal and then passed as `strSql.ToString()`. That call does nothing useful. The query method near line 459 does the same with its `strSql` and a `parameters` array. That `strSql` is probably also a `string`, but I need to check its declaration before dropping the call. If it turns out to be a `StringBuilder`, removing `ToString()` would either fail to compile or quietly pick a different `Query` overload. The paydays method wraps `Convert.ToInt32` in `catch (Exception ex)` with an empty body, so `ex` is never read and the compiler warns about it.

I'm keeping the fix minimal: drop the redundant conversion and the unused variable name. I'm not touching the swallowed exception itself. `daynum` still keeps its earlier value when parsing fails, and changing that would change behaviour, which isn't the goal. Nothing else should need changing. A test only needs to show that these queries return the same results, and that the paydays lookup still returns its fallback value when `paydays` is missing or not a number.